Several local variables in the encoder and decoder have names that mislead or say nothing. The worst is `isnull`, which is true when a component has at least one nonzero residual, the opposite of what it says. A comment has to warn readers about it. Its counter `anchorComponents2`, the trailing-digit names `exec0` and `anchors2`, and the misspelled `trianlges` elsewhere are also unclear. I want these locals to have names that say what they hold, so the residual and anchor code reads correctly without a warning. The bitstream and the decoded results must stay exactly as they are.

In the encode path, each basis component's residuals (`myResiduals`, taken from `residualsTraversal[i]` when traversal is used) are scanned for any nonzero entry. The flag that records this is called `isnull` and is set to true on the first nonzero value. It is then used to increment `anchorComponents2`, or to take the else branch. A comment above it exists only to explain that the name means the reverse of what it says. That comment is a sign the name is wrong. Anyone reading `if (isnull)` will assume the component is empty, which is the opposite case.

I'll rename the flag to `hasNonZero` and the counter to `nonZeroComponents`, because that is what it counts. Then I can drop the warning comment, since the code now says it directly. I'll keep the comment noting that every component is written because Decode reads one block per basis vector. It states a format constraint that still matters: `ArithCoder.encode` runs unconditionally, before the branch. The order of writes must not move, because Decode depends on it.

The other names are less wrong but add nothing. `exec0` appears in both the encode and decode paths, and it is the threaded run of `this.Decode` over `this.trajectories`. Calling it `decoding` makes the PCA reconstruction step obvious. In the decoder, `anchors2` holds the anchor indices. It is filled either by replaying `Random(0)` with the skip rule, or by `ArithCoder.decode(stream)` when anchors were stored. Renaming it to `anchors` needs a quick check that no field or other local named `anchors` is shadowed or clashes in that method. In the random branch, `arrayContainsValue(anchors, i, inx)` must still refer to the same local array. Otherwise the replay would stop matching the encoder's indices.

I'll do the matching cleanup in the related files at the same time, so the naming is consistent. `call1` in the coefficient projection becomes `exec`. `sg1` in the no-optimisation `StepCrossGenerator` setup becomes `sg`. `trianlges` in `IncidentTriangles` gets its spelling fixed. All of these are locals, so there should be no callers outside their methods to update. I'd still let the compiler confirm that, and check that `exec` doesn't collide with anything else in that scope.

Nothing here should change behaviour, so a test should pin down sameness rather than anything new. Encoding a fixed input with fixed parameters should give a byte-identical stream before and after the change, including the random-anchor and greedy-anchor cases. A round trip through Decode should give the same trajectories. A case where some component's residuals are all zero is worth including, because it exercises the else branch of the renamed flag. The `nonZeroComponents` count should match the number of components that have any nonzero residual.